Today the inventory window's gold label goes stale when the player's gold changes. Hovering an item also fails to rebuild its description popup. Both should refresh as soon as the value changes, so players see their current gold and the details of the item under the pointer.

Right now the Gold and MouseItem properties on the scene only call SetProperty. That stores the value and raises a change notification, and nothing else happens. Nothing ties the inventory's GoldLabel or the hover description to these values, so both go stale. MouseMagic is also set to call CreateMagicDisplayControl after it notifies, so the plainest fix is to follow that pattern. Gold's setter should write the value, formatted with "n0", into InventoryWindow.GoldLabel. MouseItem's setter should call CreateItemDisplayControl. I'd rather do this than add a separate PropertyChanged subscriber, because it keeps the side effect next to the setter.

I'll guard both side effects on SetProperty returning true, so setting the same value again doesn't rebuild the popup or rewrite the label. The catch is that the label never gets a first write if Gold starts equal to its default. InventoryWindow may also still be null when Gold is first set, and that needs checking. I'll update the MouseItem doc comment to match. A test should check that changing Gold updates the label text with separators, and that setting MouseItem rebuilds the display only on a real change.